The bank test suite keeps its shared helpers (logging in, setting up a bank, creating a contractor, queuing transfers, finding toolbar items, clicking buttons) in a test class whose name ends in "MoreTests". That name says nothing about what the class covers. Other test classes call these helpers by that class name, and the export tests mention it in their summary. The wanted result is that the class carries a name saying it tests the bank routines, and every test that reaches for its helpers uses that name. Behaviour and assertions stay exactly as they are.

Today BankRenmeVexExportTests calls its helpers through BankRenmeVexMoreTests. Its Exported method opens the ZR05 panel with EdenPanels.OpenModuleTab("MMMODBANK", "MMBANKZR05", "ZR05"), sets the ZR05_data_p item to "2026-03-16" and the ZR05_plik_p item to the file name through BankRenmeVexMoreTests.ToolItem, then clicks TBZR05EXPORT. Each fact follows the same steps. It logs in as a per-bank user, such as "edencityw", "edenibiz" or "edeningbus", through LogIn. It gets the bank and its directory from Bank, makes a payee with Contractor, and queues transfers with Transfer. The statements tests use the same class too: they fetch the BF01_id_sl_bank combo through ToolItem, they import through Click with TBBF01IMPORTRB, and they set the ZR05 date.

The problem is only the name. "More" says that this class was split off from another one, and it says nothing about what it holds. So a reader of the export tests cannot tell where the helpers live or what that class tests. I am giving the class the name BankRenmeVexBankRoutinesTests, since it exercises the bank routines. Every caller has to move to the new name, or the test project will not compile.

I could move the shared helpers into a separate static helper class, apart from any test class. The code itself suggests this, because ToolItem, Bank, Transfer and the rest are clearly used as a shared library by several fixtures. But that would be a larger restructuring. It would change where the helpers are defined, and it could affect the shared "Eden" collection setup. The goal here is a clearer name and nothing more. So I keep the helpers where they are and only update how they are referred to. The member names and signatures stay the same: ToolItem(panel, name), LogIn(user), Bank(code, out dir), Contractor(), Transfer(bank, kp, kind, term, amount, title) and Click(panel, button, file).

The doc comment on BankRenmeVexExportTests names the other class. It says these are the routines shipped in ks_export "beside those" the helper class writes. That reference has to change as well, or the comment points at a class that no longer exists. I keep the rest of the comment as it is. The statements tests need the same update in three places: the combo lookup, the import click, and the ZR05 date. I should also search the project for any other mention of the old name, because a string or a comment would not cause a compile error. I will probably find a few.

There are some edge cases to watch. None of the literal arguments may change by accident. That covers the bank codes "CITYW", "IBIZNES24" and "EXPINGBUSINES", the file stems "citiw", "ibiz" and "ingbus", the ISO-8859-2 encoding (28592), the 1250 encoding in the import test, the amounts 100.50m and 20.25m, and the terms 4 and 5. The dialog answers passed to EdenPanels.Click must also stay as they are. A rename done with a tool keeps all of these. A hand edit might not, so I will review the result after the rename.

This adds no new behaviour to test. The check is that the test project builds, and that the Citi, iBiznes24 and ING business export facts, plus the statement import and the ZR05 bank facts, still pass with the same expected lines. If they pass unchanged, the rename has not altered any fixture.